Achievements are unlocked by passing bare integers to AchievementsMananger.CompletedAchievement, for example 1, 2 and 5 in GameManager. The same number means different achievements in Dragon's Lair, Dragon's Lair 2 and Space Ace. A reader cannot tell which achievement a call grants, and a wrong index is easy to miss. Each call site should name the achievement it grants so the intent is plain.

In GameManager, three places grant achievements by index. Missing treasures more than once calls CompletedAchievement(2). Picking up the butterfly while Define.butterflyIntact holds calls it with 5. Collecting every pickup whose SceneToReplay is "1" calls it with 1. Each index only means something together with the current game, and nothing in these lines says which game's list they belong to. Elsewhere, index 5 is also Dragon's Lair "flawless" and Space Ace "infantilized". I plan to use the per-game enums nested in AchievementsMananger: DragonsLair2Achievement here, with DragonsLairAchievement and SpaceAceAchievement at the other call sites. Each member gets cast to int at the call.

I'm keeping CompletedAchievement's int parameter rather than changing its signature. That way the method and every caller stay compatible, and the change stays a pure renaming. The main risk is that an enum value drifts from the old literal. The enum members must map exactly: ACH03_DOUBLENEGATIVE to 2, ACH06_BUTTERFLIED to 5, ACH02_NOVICEHUNTER to 1, and the same for the other games. I still need to check the enum definitions for that. A test should confirm that each cast produces the integer used before, so the unlocked achievements stay the same.